On Mono, clicking a shape on the stress or strain chart shows its sig_zz or eps_zz value in a tooltip at some default spot rather than where I clicked. Worse, after that first click the hover tooltip stops working: it vanishes after every mouse move. The click tip should appear at the clicked point, and hovering should keep working afterwards. Also, when a chart click ends point or shape picking and a dialog such as Shape_Loading_Query or Polygon__Shape is re-enabled, that dialog sometimes stays behind the main form. It needs to come back in front so the user can carry on.

Chart_MouseClick hit-tests the chart. For the sigzz or epszz series, or a point inside a shape polygon, it calls Area_Tip.Show with the text and Chart and no location. The hover handler uses the same Area_Tip. On Mono, showing a tip without a point seems to tie that tip to the chart control. From then on the hover tip is hidden after each mouse move, so one click breaks hovering for good. Without a point the tip also lands at a default position, not at the click.

The fix that fits the code is to pass e.Location to each of the four click-path Show calls: sig_zz from the series, sig_zz from Load_X inside a polygon, eps_zz from the series, and eps_zz from stress inside a polygon. That places the tip at the click and keeps the tip from being tied to the chart. I could instead hand the click tip its own ToolTip, or reset Area_Tip's text for the control after each hover. Both add state and still leave the tip at the default position, so passing the point is the smaller change. The Hide branches stay as they are. I will update the summary comment so nobody drops the point later.

The second problem is z-order. When picking ends, the code sets Me.Enabled False and Me.TopMost True, then re-enables the dialog and sets its TopMost. On Mono, two TopMost windows do not promise the newer one ends up on top, so the dialog can stay behind the main form. I will call BringToFront on Shape_Loading_Query and Polygon__Shape right after their TopMost lines in this handler. The same pattern shows up in the other picking handlers, for Stress_Query, Loading, Loads_Toolbox, Load__Shift, Delete_Shapes, Export_Shapes, Shape_Propz, Distance_Query, Angle_Query, Modify_Shapes and the rest. Each of those needs the same call, or the behavior will differ from one dialog to the next.

Tests change shape as well. GetToolTip(Chart) reads the text tied to the control. With a point passed, the tip text probably isn't tied to Chart any more, so the eps_zz click test would read stale or empty text. That test should read the shown tip text through a harness helper, asserting the "   eps_zz=" prefix and the value within tolerance of 1000 * sigma / 70. I still need to check that the harness can reach the text of a tip shown at a point.

A test should also pin down that hovering still updates the tip after a click, and that a re-enabled dialog is in front of the main form. Separately, the zoom-cancel test hardcodes 706x592, which does not match the size Mono scaling gives the form at load. make_chart_small restores fixed values, so I expect that test to assert the chart returns to its bounds from before the zoom instead, which probably means make_chart_big has to remember them.